The About box currently shows the version string with a "+<commit hash>" suffix. The long text wraps in the label and the actual version number ends up hidden. About should show only the plain version, "GALILEO  version" followed by the dotted number.

The About label probably builds its text from the assembly's informational version. Newer SDKs append "+<commit hash>" to that by default as source-link metadata. The result is a string long enough to wrap in Label1, which pushes the version number out of sight. The fix belongs where the About form sets Label1.Text. The build-metadata suffix should be stripped at the '+' before display, or a plain numeric version should be read instead. I prefer trimming at display time over turning off the build setting, because other places may still want the hash. I still need to check how the text is produced and whether the updater compares versions from the same source.

The existing update test already opens About through OpenAbout. That makes it the natural place to assert on info.Label1.Text, read on the UI thread. The assertion should pin the exact shape: "GALILEO  version" with two spaces, then digits with at least one dotted part, and nothing trailing. That rejects any '+' suffix, prerelease tag or stray whitespace.